In the loading screen setup of AWLoadingScreen, the overlay layers for entity names, NPC names, chat bubbles and the progress meter are held in locals named frame2 through frame5. The names say nothing about which layer each one is, so a reader has to match each local to the string passed to AddWidget before they can tell what is wired where. Please give these locals names that say what each layer is. Behaviour, widget names, settings and which manager gets which frame should all stay exactly as they are now.

In this part of the setup, each overlay widget is created under the bottom-most `frame` with `AddWidget<UIFrame>` and then configured. Event handling is set to zero and `AbsolutePosition` is turned on. The chat bubble layer also gets a `USChatBubbleLayer` script, and the progress layer is sized to `Screen.width` by `Screen.height`. Each frame is then handed to its consumer: `EntityName.entityNames`, `NPCName.entityNames`, `ChatManager.Instance.chatBubbleFrame` and `RewardSequenceAsyncManager.Instance.progressRoot`. The problem is only readability. Names like `frame2` and `frame4` hide the pairing between a layer and its consumer, which makes a wrong hookup easy to miss in review.

I'm choosing plain renames: `entityNamesFrame`, `npcNamesFrame`, `chatBubblesFrame`, `progressFrame`. Each name follows the widget name string it is created with, except that `progressFrame` drops the "Meter" of "ProgressMeter", so the string and the variable read as one thing. I considered pulling the repeated "add widget, zero event handling, set absolute position" steps into a helper. I'm leaving that out for now. The chat bubble layer and the progress layer each add their own extra step, so a helper would need options or post-processing, and that turns a readability change into a structural one. I keep the existing comment about the progress layer being sized to the screen when it is built.

These are method locals, so nothing outside the method can refer to them and no other file needs changes. I still need to check the rest of the method for any later use of `frame2` through `frame5`, for example after `SerializeFrom`, and update it if there is one. Behaviour should be identical, so no new test is needed. A smoke check should confirm that all four layers still exist under `frame` with their original widget names and are attached to the same managers.